Several child interactions misbehave in the house. At the altar, pressing Action while holding an amulet can also pick up another amulet the child is looking at. Looking at a plain door shows no correct prompt; it should read "Open" and then "Close". After a freeze is broken early with Escape, the next freeze ends too soon. Pressing keyboard Escape while frozen leaves the house for the menu instead of helping break the freeze. Each case should be fixed and covered by a test.

In ChildClass, when Altar is set, the code handles the held amulet but leaves goTarget untouched. A goTarget left over from the look raycast can then be acted on in the same press, so the child places its amulet and also grabs the other one. Clearing goTarget whenever the altar branch is taken is the smallest fix. My test looks at a second amulet placed beside the altar, presses Action, and checks three things: the held amulet sits at Slot0, goAmulet is null, and the other amulet keeps its PickableAmulet tag. For the prompt, the existing branch goes through goTarget.transform.parent.parent looking for HidingSpot_Script and writes "Hide". A door carrying DoorScript needs its own branch that reads bIsOpened from its animator, so the test turns toward such a door and expects "Open", then "Close" after Action.

When Escape breaks the freeze, bIsFreeze, fTimeFreeze and timer are reset, but jauge is not. The next freeze therefore starts with a partly filled gauge and ends early. Resetting jauge there fixes it. The test breaks one freeze with joy1Escape held, freezes again, and asserts the child is still frozen after 1.9 seconds.

The keyboard Escape problem is in MenuManager: its keyEscape handler has no idea the child is frozen, so the same press that should fill the gauge also returns to the menu. I plan to guard that handler with !PlayerController.child.bIsFreeze rather than change the child's input handling, because the pause behaviour belongs to the menu. The test presses keyEscape while frozen and expects build index 1 and a positive jauge. It then waits and presses again, expecting build index 0. The MonsterTests and AI_Controller door changes go along with this work but need their own look.